In the options menu's language popup, the label for the currently selected language should stay lit on every frame while the other language's label keeps animating. Right now the current label does not reliably hold its lit frame, which makes the active choice hard to read.

In Menu_Option, every call resets the current language label, menu2_sp[C_GM2_POPUP2_TXT_KOR_I + c.lang_mode_n], by writing ani_i = 0, regardless of touch. That only rewinds the frame index. Whatever else the sprite keeps as animation state, probably a timer or accumulator, is left as it is, so the animation update can still step ani_i forward. The label then shows something other than its lit frame. I will call c.SP_AniState_reset on the sprite instead, which probably clears the whole animation state rather than just the index. I still need to check what that helper resets. I prefer reusing it over adding more field writes here, so the reset logic stays in one place.

The test runs with lang_mode_n equal to 1. It fetches menu2_sp from Menu_Option and steps six short waits of 0.0334. After each wait it asserts that label_sp[1].ani_i is 0 and label_sp[0].ani_i is not. Checking several consecutive frames pins down both halves: the current label must not drift for even one frame, and the other label must keep animating.